When a VPR project has a vocal track with no parts, such as an empty track the user added but never filled, the VSQX3 converter leaves that track out of the output entirely, along with its mixer unit. The track and mixer arrays then have null slots, the empty track's name disappears, and the track numbering no longer matches the source. Every track should appear in the output with its mixer unit, parts or not, so conversions keep the project's layout. Separately, the output file should be closed properly even if writing it fails partway.

Right now the per-track loop builds `t` with its track number, name and comment, and then enters `if (Vocals[v].parts != null)`. The assignment `VsqData.vsTrack[v] = t` and the whole mixer setup for `VsqData.mixer.vsUnit[v]` sit inside that block, after the part loop. The mixer setup covers vsTrackNo, inGain, sendLevel -898, sendEnable, mute and solo from the vocal's flags, pan 64 and vol 0. So a vocal with null parts produces a fully built track object that is never stored, and both slots stay null. The comment above the check even says this. That placement is the bug. Nothing about the track or mixer data depends on the parts.

The fix is to move the track assignment and the mixer block out of the `parts != null` block so they run for every vocal, and to keep the parts loop guarded. I prefer this to an else branch that duplicates the mixer setup, because the values are identical either way. I also prefer it to skipping the vocal and compacting the arrays, because other code probably relies on index `v` matching `vsTrackNo`. For a track without parts, `t.Items` is never assigned. That probably serializes as a track with no musical parts, which is the wanted result. It still needs a look to confirm the V3 schema accepts that. The comment gets rewritten to describe the new behavior.

The V4 worker has the same structure, with `Vsqx4_Struct.vsTrack[i]` and `mixer.vsUnit[i]` set inside its part guard, so it gets the same move. While I'm in the save path, the bare `FileStream` plus `Serialize` plus `Close` leaks the handle if `Serialize` throws. Wrapping it in a `using` fixes that in both writers and in the V4 reader's `FileStream`. `FileMode.Create` still truncates, so a failed write can still leave a partial file. That behavior doesn't change here.

A test should build a VPR with one normal track plus an empty one, like `{'type':0,'name':'Empty'}`, and convert it with both workers. For V3 it should assert that the track names read "Lead", "Empty" and that the vsUnit vsTrackNo values are 0 and 1. For V4 it should check the name and tNo values the same way. This pins the alignment between track and mixer indices, not just the presence of the tracks.